When a unit in the group stops answering, the wizard's "save settings" and "make permanent" steps can still end up reporting success. The first stage's failure (writing the flash entries, or making the units permanent) is ignored: the chain moves straight on to the video-ID stage, and only that stage's result reaches subscribers. The user is then told the settings were saved or made permanent when they were not. The outcome should follow the whole operation, so a failed first stage is reported as a failure and the chain stops there.

Right now WriteSpecificSettingsComplete always calls SetVideoIDs on the current group and then starts the save-video-IDs worker. It never looks at e.Result. SaveVideoIDsComplete then raises WriteSpecificSettingsCompleteEvent, but only from its own stage's result. MakeAllPermenantComplete has the same shape: it always calls PermVideoIDs, and PermVideoIDsComplete reports for both stages. The doc comments even say the earlier result is never checked. So when a unit fails to take the flash write, the failure is lost as long as the second stage succeeds or doesn't depend on the unit.

The workers in this code signal failure with a null Result, so I check e.Result == null at the top of both first-stage handlers. On null I raise the matching completion event with false and return, which keeps the second worker from starting. I could have carried the first result forward and combined it in the second-stage handler. But then the video IDs would be derived and sent after a write that failed, and nothing is gained by running that step. Stopping early is simpler and gives subscribers a single failure event. The null-check on the event before raising it matches the style elsewhere.

Subscribers should still get exactly one event per operation: false from the first-stage handler, or otherwise whatever the second-stage handler reports. The doc comments on all four handlers need rewriting to describe this. The unit-settings path has the same problem in PermanentWorkerComplete, so it gets the same guard. The node-config completion has a different bug. It raises NodeConfigCompleteEvent only when the result is non-null, so a failure is never reported and a listener waits forever. It should always raise the event, passing e.Result != null.

Tests should make a unit stop answering, shorten the counter timeout, and assert that each affected event arrives with false. That covers WriteSpecificFlashSettings and MakeAllPermenant in the wizard, PermanentUnit in counter config, and SetRelayMasterCurrentGroup for the node-config event. Each test must also check that the event arrives at all, rather than hanging.